Command-line validation of the native messaging host always looks up the Chrome and Edge registrations under the built-in default host name. When the host is installed under a different name, the lookup misses the real registration, no allowed extension IDs are found, and the launch is rejected. Validation should use the name the host was actually installed under, and fall back to the default when that name cannot be determined.

Right now the validation method calls SdkNativeMessagingHost.GetChromeManifest and GetEdgeManifest with DefaultHostName. It then collects extension IDs from allowed_origins so it can compare them against the command line. If the installer registered the host under another name, those calls probably return null or the wrong manifest. We end up logging "The command line could not be validated" and returning false. The installed name is already on disk, in the JSON manifest written next to the executable, named after the executable with a .json extension. So I'll read it from there instead of hardcoding it or adding a separate setting. I'll derive the path from Environment.ProcessPath, deserialize it as NativeMessagingManifest with JsonConvert, and use its name field.

The lookup must never break validation more than it does today. A missing file, unreadable JSON, a null ProcessPath, or an empty name should all quietly fall back to DefaultHostName, so I'll catch broadly. I'll resolve the name once and reuse it for both the Chrome and Edge lookups. Tests should cover three cases. A manifest with a custom name drives both lookups. A missing or malformed file falls back to the default. An empty name also falls back.